The V10Preview1 adapter layer does not build cleanly once the V10Preview1 API assembly sits beside other assemblies that declare the same IxteMex.Api namespaces and type names. Type references such as the legal address, fractional product amount mode, settings types and data transfer objects resolve ambiguously, or to the wrong assembly. Every V10Preview1 data class, including the restaurant data object, should bind unambiguously to the V10Preview1 API types. Its properties and its custom serialization constructor must keep reading and writing the same V10Preview1 types, so objects still cross process boundaries correctly.

The restaurant data object lives in IxteMex.Api.V10Preview1.Data.Organization. Today it imports IxteMex.Api.Data.Organization and IxteMex.Api.Data.Settings through plain using directives. It also sets up a DataTransferObjects alias and a CanDeleteOrdersOutOfCafeSession alias. A few members spell their types in full: LegalAddressDetailed as IxteMex.Api.Data.Organization.LegalAddress, and FractionalProductAmountMode as IxteMex.Api.Data.Assortment.FractionalProductAmountMode. The serialization constructor repeats those full names in its casts and in the typeof arguments it passes to info.GetValue. All of these names resolve through the global namespace, so they bind to whichever referenced assembly supplies IxteMex.Api.Data.

That fails as soon as the build can see more than one assembly with those namespaces. The compiler either reports ambiguous types or quietly picks a type from the wrong API version. The adapter for V10Preview1 has to mean the V10Preview1 contract specifically. So I want every such reference to go through an extern alias, IxteMexApiV10Preview1, that points only at that assembly. The other files in this adapter get the same treatment: the kitchen dish, compound dish and modifier classes, the order item classes, OperationServiceInternal, and the preliminary order builder. Then the whole layer agrees on one binding.

I could rename types, or wrap them in local using aliases one at a time. But the clashing names are real public API types that I don't own, so renaming is off the table. Per-type aliases would not help either: the namespace-level imports would still be ambiguous. The extern alias with the :: qualifier is the tool the language provides for two assemblies that share namespace names. I also add a using IxteMexApiV10Preview1::IxteMex.Api directive inside the namespace block. That way, names written relative to IxteMex.Api from inside this code still land on the aliased assembly.

The fully qualified member types need the most care. LegalAddress is both a string property on this class and a type name. The property still holds the plain string, while LegalAddressDetailed keeps the detailed type spelled out in full, now with the alias prefix so it cannot fall back to a global lookup. The same holds for the casts and the typeof arguments in the serialization constructor. If a typeof were left unqualified, it could name a different type than the one written on the other side of the boundary. The deserialization would then fail at runtime, not at compile time. AddressShowTypeSettings, the course names dictionary and the bool flag resolve through the imports or through System, so they need no change.

Outside the source files, the project reference to the V10Preview1 API assembly probably needs Aliases set to IxteMexApiV10Preview1, and that still needs a look. Some references stay global on purpose. The other files still import IxteMex.Api.Data, IxteMex.Api.Extensions and IxteMex.Api.V10Preview1 unaliased, alongside the aliased imports. I need to check that those global imports do not reintroduce ambiguity with the aliased namespaces.

For tests, the first bar is that the solution compiles without ambiguity errors. Beyond that, a serialization round trip of the restaurant object through GetObjectData and the serialization constructor should restore LegalAddressDetailed, FractionalProductAmountMode, AddressShowTypeSettings, CourseCustomNames and PackedStatusOnCookingEnabled intact. A test should also assert that the runtime types of those members come from the V10Preview1 API assembly, which pins the alias binding in place. Similar round trips for the kitchen and order item classes would cover the rest of the layer.